The browse forms decide which column stretches to fill the grid width by calling DataGridView's own last-visible-column lookup, separately from however the rest of the grid code picks visible columns. Both browse forms should use one shared definition of "visible columns", so the stretched column always matches.

Right now EFBrowse asks fgBrowse.Columns.GetLastColumn for the last column that is Visible, excluding none, sets its AutoSizeMode to Fill, and then measures the vertical scroll bar. FBrowse does the same with its own copy of that call. Any other code that works out which columns count as visible does so its own way, so the two notions can drift apart. I want both browse forms to go through the shared MeGrid.Grid helper, VisibleColumnsOf, and take its Last entry. Before relying on it I still need to check how that helper orders and filters columns, since GetLastColumn goes by display order.

One edge case shifts. With no visible columns, GetLastColumn returns Nothing and the next line fails on a null reference. Last on an empty sequence throws InvalidOperationException instead. Either way the form breaks, so I am not adding a guard. The FBrowse change has to land alongside this one. A test should open each browse form with hidden or reordered columns and check that the column chosen to fill is the final visible one.